When the last expense (TSW_DES_Despesas) of a provider is looked up for the TISS 3.x version combo, the result is wrong. The query excludes records of the very version that was asked for, so a provider's newest 3_02_00 expense is not returned. It should return the provider's latest 3.x expense. Deleting a professional should also keep removing its identification and CBOS records, and this needs test coverage.

In the LastOrDefault path for TSW_DES_Despesas, the ComboVersaoTISS branch filters on the provider's iControlePRT and on !t.sVersaoTISS.Equals(sVersaoTISS). The combo is meant to group every 3.x version apart from the old 2_02_03 layout. Comparing against the passed version inverts that: asking with "3_02_00" throws away exactly the 3_02_00 rows. I'll make the combo branch exclude "2_02_03" and leave the non-combo branch matching sVersaoTISS exactly. I won't build a list of allowed 3.x versions, because 2_02_03 is the single outlier and a list would go stale as new versions arrive. The existing sort-and-skip logic that picks the last row stays as it is.

For the test I insert two expenses, L1 then L2, suffixed with the fixture's Sufixo. Then I assert that LastOrDefault by "iControleDES" with "3_02_00" returns L2. This checks both the version filter and the ordering. Whether this call actually goes down the combo branch depends on how ComboVersaoTISS gets set, and I still need to check that. The fixture cleanup also has to delete TSW_DES_Despesas by iControlePRT before the lots are removed, or rows will pile up between runs. Separately, I'm adding a test that inserts a professional with an identification row and a CBOS row, deletes the professional, and asserts that no TSW_PRI_ProfissionaisIdentificacao row remains for its iControlePRF. That pins the cascade behaviour for the identification row.